Loading an offline world today stops short of a playable session. The load step validates a saved generation and decodes its chunks, inventory, progression and ability images. There is no test showing that this accepted generation can be put back into a voxel backend and fresh runtime stores. Nor is there a test that saving can carry on from that restored state. The lifecycle test should exercise the full round trip: save, load, restore into a backend, confirm the chunk contents and store state match what was saved, then save again and see the next generation published.

The existing lifecycle test saves a generation and reopens it. It then asserts on the prepared load: the single chunk matches Chunk at revision 1, and the inventory image has hotbar slot 3 selected. It stops there. Load preparation now gets a CompleteLoad step. That step repairs the fence or normalizes CURRENT where needed, decodes the images and runs the gameplay restore coordinator. It hands back a ready session. I want the same test to go through that step so the whole path is covered in one place, not split across fixtures.

CompleteLoad takes an IChunkSnapshotRestoreBackend. The test needs one that behaves the way the engine's backend probably does. I'll write a small nested RestoreBackend that wraps InMemoryVoxelBackend. It reports the content mapping and content hashes from the active pack set, so hash checks during restore line up. It forwards reads, commits, captures and verified applies to the in-memory voxels. For TryPrepareSnapshotRestore it returns a prepared mutation whose Apply loops over the snapshots and calls ApplyVerifiedChunk with a copied payload, stopping on the first failure. Complete, Rollback and Dispose can be no-ops, since nothing is staged apart from the in-memory world. Mocking the interface would hide whether the payload actually decodes into voxels. Routing through the real in-memory backend keeps that honest.

The assertions should pin down several things. The restored session reports generation 2. Reading voxel index 5 of Chunk from the backend yields the stone content written before the save. RestoreResult is present, its ChunkRevisionStore reports revision 1 for Chunk, and its InventoryStore holds a snapshot for the owner with slot 3 selected. Then I call Save on the restored session. I give it a capture prepared from the restored backend and revision store, plus fresh inventory, progression and ability images, and expect generation 3. That last step matters most. It proves the fence and manifest state CompleteLoad leaves behind accept the next publication rather than rejecting it as stale.

Edge cases such as fence repair, backup-only recovery and reentry are handled inside CompleteLoad. They deserve their own tests, and this one stays on the clean path with restoreTick 1 and no optional factories. Both the restored session and the backend's voxels live only for the test. The session is disposed with using.